The end-to-end tests check the screen dump by loose text and list positions such as "[0] TextBlock". The checks can break when layout shifts, and they never confirm that the result view is on screen. Assertions should target named elements, so they stay stable and stay meaningful.

Right now AssertResultOf2Plus2 checks the text of anonymous TextBlocks. It looks for "TextBlock \"Input\"" and "TextBlock \"Result\"", and for "[0] TextBlock" carrying "2+2" and "4". It only rules out HomePageView. It never checks what view is on screen, so a wrong page could pass if it happened to show similar text. The index prefix also ties the test to a child's position. The screen dump probably now shows element names with a "#" prefix, so I can match "TextBlock #PodTitle" for the Input and Result titles and "TextBlock #Plaintext" for the values. I'll also add a check that QueryResultView is present, so the test proves the navigation happened.

The closed-server test currently looks for a TextBlock whose text is "ServerNotFound". That string is probably now an element name rather than shown text, so it should match "TextBlock #ServerNotFound" instead of a quoted literal. I still need to check that the views actually set these Name values and that the dump prints them in this form. Otherwise these assertions fail for the wrong reason.